The screen dump a test session prints lists texts and labels, but it doesn't say which objects can be tapped right now. Scripted tests have to guess the names to pass to TapAt. The dump should list the tappable buttons currently on screen by name, so that tests can see what they can press.

Right now the screen description in Session writes a "texts:" section grouped into rows, then a "labels:" line for on-screen GUI labels. Nothing in it tells a test which scene objects will respond to a tap. So someone writing a job has to learn object names some other way before calling TapAt. The data to fix this is already there. Engine.SceneObjects has every object, and Place(name) probably resolves a name to a screen position the same way tapping does. I'll keep only objects that are active in the hierarchy, have an enabled collider, and are touchable. Touchable means either a Touchable component or LevelScene.TouchLayer. I'll also require that Place returns non-null, so names that can't be tapped are left out.

I'm emitting a single "buttons:" line, and only when the list is non-empty, matching how labels are handled so screens without buttons stay unchanged. Duplicate names would show up twice, which is acceptable. A test should pin down that a known button appears and that a disabled collider or inactive object drops it.